The standalone server unit's `using` list pulls in a long tail of IntraWeb namespaces it does not appear to need, for example IWActions, IWCookie, IWSpawn and IWMarkupLanguageTags. The imports should be trimmed to what the unit actually uses. That cuts coupling, keeps the dependency graph honest and makes builds and reviews cleaner.

The IWStandAloneServer namespace currently imports about two dozen IW units. The ones I believe are unused include IWActions, IWAuthentication, IWBaseFont, IWCookie, IWDispatcher, IWCompute, IWFile, IWGlobalObject, IWLocalUtils, IWStringList, IWModuleController, IWServerControllerTypes, IWSiteController, IWSpawn, IWSystem and IWMarkupLanguageTags. They are probably leftovers. I keep what the server code clearly leans on: System.Net.Sockets, IWBaseForm, IWColor, IWControl, IWForm, IWGlobal, IWInit, IWKlooch, IWServerController, IWServerControllerBase and IWApplication. The same cleanup is happening across IWServer, IWGlobal, IWControl, IWServerController itself and others, so this unit should match.

I'm dropping whole directives rather than swapping them for narrower ones. Nothing new is needed, and each surviving import has to earn its place. The risk is an extension method or type that resolves only through a removed namespace. So the real check is that the project still compiles cleanly with no new errors or warnings. There is no behaviour to test beyond a successful build and the standalone server still starting up.